The report-building code in the BuiltinReports class relies on two shared helpers with short names that say nothing about their purpose. One works out the location path for a folder before a row is stored. The other updates the progress display as each file or folder is visited. Anyone reading the traversal loops or the insert routines has to open the helpers to understand a line. Please give both helpers descriptive names and update every place that calls them, without changing what any report produces or how progress is shown.

In this file the insert routines call jp with strFullFolderPath, strFolderPath and blnTrimPath. Then they build the SQL. That call fills in the folder path used for the SecFolderPath column, which is trimmed when blnTrimPath is True. The traversal routine calls il with ep, the current entry, an empty string and two False flags. It does this once for the share root and once for each folder or file inside the loops, just before nm handles that entry. Both names are two letters long. A reader only learns what they do by opening the definitions, and il even appears in a comment in another part of the class.

The fix is a rename. jp becomes GetLocationPath and il becomes ShowDetailedProgressTrack. These names describe the work: resolving a location path, and reporting detailed progress on the walk. The arguments stay exactly as they are at every call site, so no behaviour should change. The same strings and booleans reach the same methods. The root-first ordering, the String.Equals skip of ep and the fsTfN cancel checks stay as they are.

I could keep jp and il as thin wrappers that forward to the new names, or mark them obsolete. That would keep two names for one thing and leave the short ones in use. These helpers are private to the BuiltinReports partial class, so no outside caller needs a transition period. A straight rename of the definitions and every call is simpler. The compiler enforces it: any call I miss stops resolving and the build fails.

BuiltinReports is split across several partial files, so the calls are spread out. There are the jp calls in the other insert routines, and the il calls in the async walkers that use mr and ku. There are the Call-prefixed il calls in the routine that branches between ji and kv, and the plain il calls in the destructive-access vulnerability walk and the nx-based walk. The definitions of the two helpers need renaming too. Other names here are also unclear, such as nm, ep and fsTfN, but they stay out of this change to keep it reviewable.

Before renaming, I need to check that no member called GetLocationPath or ShowDetailedProgressTrack already exists in the class or a base type. Visual Basic names are case-insensitive, so a member that differs only in casing would collide or turn into an overload. I also need to look for anything that reaches these helpers by string name, such as reflection or late binding, since the compiler would not catch those. Comments that still mention il, like the one about ep being assigned first, should be reworded so they point at the new name.

Since behaviour must not change, the check is mainly that the solution builds cleanly with no leftover references to jp or il. Beyond that, I want to run one report with blnTrimPath True and one with it False and compare the stored SecFolderPath and FullFolderPath values against the current output. The progress display should still show the root first and then each entry in the same order. Cancelling mid-walk should still stop at the same point through fsTfN.